The analog value component registers its read and send group addresses under a mix of display and send function types for each value width: 1-byte signed and unsigned, 2-byte and 4-byte integers, and the 14-byte meter value. Other components register the same kinds of data under plain value types. As a result, one group address can become different communication object kinds depending on which component, or which direction, claims it. These cases should use one consistent value type per data width, no matter the direction and no matter whether the group is internal, so that shared addresses resolve to one object.

Right now the analog value component picks a function type from `UIAnalogValEIBType` in two places. For the read group (`_value_group`) it uses display variants: `display1byteunsignedvalue`, `display1bytesignedvalue`, `display2bytessignedinteger`, `display2bytesunsignedinteger`, `display4bytesinteger`, `display4bytesunsignedinteger` and `display14bytes`. For the send group (`_value_send_group`) it branches on `internal_use`. Internal groups get the matching send variant, such as `send1byteunsignedvalue` or `send14bytes`. Bus groups get the display variant again. So one 1-byte unsigned value can be tagged with two different names depending on where it is wired.

That causes trouble because `KnxGroupIntoCommObjExt` is handed the function type along with the raw address. It probably uses the type when it matches or creates an object. If a panel reads a value from one address and sends to the same address, or another component such as the system logger or the fan-coil control claims that address as a plain 1-byte value, the differing types can produce separate objects or a mismatch for what is one datapoint on the bus. The other components are being moved to canonical names like `value1byte`, `on_off` and `dimm`. This file has to follow, or the shared addresses still disagree.

The fix is to map each integer width and signedness to one value type: `value1byte`, `value1bytesigned`, `value2bytesigned`, `value2byteunsigned`, `value4bytesigned`, `value4byteunsigned` and `value14byte`. I use the same type in the read path and in both branches of the send path. I considered dropping the `internal_use` conditional for these cases, because both branches now do the same thing. I keep it for now because the float (`display4bytes`) and `longint` (`send8bytes` versus `display8bytes`) cases still really branch on it. Keeping the switch uniform makes it easy to later reconcile those two types, which I am not touching here. Whether they should also get plain value types needs a separate look at what canonical types exist for 4-byte float and 8-byte data.

The main edge case is the loss of the internal versus bus distinction for these widths. Code further down, or in the runtime, may rely on a send type to mark an object as transmit-only or to set its flags differently. I need to check how the send and display variants are handled elsewhere. If the flags were derived from them, the value types must carry enough information, or the flags must come from the `true` read-at-startup argument and the context instead. Another case: a project saved earlier may store the old types or indexes. Objects are rebuilt on export here, so this is probably fine, but loading needs a check.

Other places need attention too. Any remaining use of the old display and send integer names in other UI components should get the same treatment. The enum entries may become dead, and once nothing references them I can decide whether to remove them. The code that reads `value_comm_obj` and `value_send_comm_obj` only consumes the `_index`, so the attribute format stays the same.

A test should cover each affected `UIAnalogValEIBType`. It should check that the read group and the send group, with `internal_use` both true and false, produce objects of the matching value type. Putting the same raw address in both `_value_group` and `_value_send_group` should yield the same object index in both attributes. The same should hold when a sysComponent claims that address as `value1byte`. Float and `longint` should behave exactly as before.